The tortoise boss's attack animations fire their spawn handlers from the shared animation state. Because of that, a handler can react to events from whatever animation is playing, not just the attack that hooked it up. This can spawn fire projectiles at the wrong time or more than once. Each attack's handler should respond only to events from its own attack animation, so the boss fires exactly when intended.

Today the attack method calls SetAnimation with m_Attack01Event or m_Attack02Event and then adds Attack01 or Attack02 to spineAnimationState.Event. That event is global to the animation state, so the handler sees every Spine event on every track until it is removed. Attack01 and Attack02 remove themselves from the state-level event after the first event they receive. That first event could come from another animation, such as a lingering or overlapping one. Also, if the attack is interrupted before its event fires, the handler stays subscribed and fires on some later animation's event.

SetAnimation already returns a Spine.TrackEntry. I will subscribe on that entry's Event instead, so the handler is scoped to that single playback. Inside each handler I will unsubscribe through the track parameter rather than the state, which keeps the removal symmetric with the subscription. If the animation is interrupted, the entry is discarded along with its handlers, so nothing leaks. I'll probably need to check whether other bosses use the same state-level pattern. A test should pin down that one attack spawns a single projectile, and that an interrupted attack does not spawn one later.